Several write paths in the generic repository do not behave as their names promise. The async bulk create, update and delete methods open a transaction scope that does not follow the awaited commit, so they can fail when the scope is disposed or run outside the intended transaction. Updating a collection of entities through the context attaches them but saves nothing. Bulk updates, sync and async, only ever write the creation timestamp column. The wanted outcome is that all of these reliably persist the full entity data inside a working transaction.

Right now every async bulk method (both CreateBulkAsync overloads, UpdateBulkAsync and DeleteBulkAsync) builds a plain TransactionScope and then awaits a CommitAsync on a SqlConnection inside it. A scope created without async flow is tied to the thread that made it. After the await the continuation can resume on another thread, so the connection may not enlist in the ambient transaction, and disposing the scope from a different thread can throw. The doc comment on CreateBulkAsync even says the scope is not carried across the awaited commit, which describes the defect rather than a deliberate choice.

The fix is to construct each of those scopes with TransactionScopeAsyncFlowOption.Enabled, so the ambient transaction flows across the await and Complete and Dispose act on the right scope. I could drop TransactionScope and use an explicit SqlTransaction instead, but the bulk builder is committed against the connection and the sync methods already rely on an ambient scope, so enabling async flow keeps the pattern the same across all of them. The sync bulk methods keep their plain scopes because they have no await.

The Update(IEnumerable<TEntity>) overload calls UpdateBaseEntity and then Entities.Attach for each entity. Attach leaves the entry Unchanged, so SaveChanges writes nothing unless a property is touched afterwards. Its comment admits this. I'll mark each attached entity as modified through the context's existing ModifyEntry<TEntity, TId> helper, which I expect the single-entity update path to use as well, though that still needs a look. The consequence is that every column is written, so callers passing partially populated detached entities will overwrite stored values with defaults. That is the normal meaning of a full update, but it is worth keeping in mind.

The bulk update builders, in the sync method and in UpdateBulkAsync, add only CreateDateTime as a column and match on Id. So a bulk update changes nothing except the creation timestamp, which is the one value that should not change. I'll switch them to AddAllColumns. That pulls Id into the column set, and trying to assign an identity column would fail, so I'll also declare Id with SetIdentityColumn. The builder then uses it for matching rather than writing it. Tables whose Id is not an identity column would need a different declaration, so it is probably worth checking that all entities using this repository have identity keys. The doc comments on CreateBulkAsync and on Update need rewording to match the new behaviour.

Tests should pin down four things. Each async bulk method should complete without an exception on scope disposal and leave its rows committed. A failure before Complete should roll the whole batch back. Update over a list of detached entities with changed fields should persist those fields after SaveChanges. A bulk update should change ordinary columns while leaving Id untouched and matching rows correctly.